The UI tests that drive the game each keep their own private helper for reading a screen's non-public field by reflection, and the arithmetic for clicking the middle of a text button is written out inline. The Play helper in this file can also act too early. It only waits for whatever screen is on top to stop transitioning, not for the main menu to be the top screen. It can then look up "ButtonArcade" on the wrong screen, or click before the menu is ready. I want one shared way to do these lookups and clicks, and a Play step that reliably starts from the main menu.

Right now this test class ends with a static Field(object, string) helper. It calls GetField with Public, NonPublic and Instance binding flags and returns the value, which is why the file imports System.Reflection. The stage test file has a generic Field<T> that does the same job, and the profile test file has yet another copy. The tests use these helpers to reach BackButton on the map, Goals on the Begin screen, Gold and Star on Completed, yesbutton on AddProfile and ButtonArcade on the main menu. Keeping three copies of the same reflection call is pointless, and they already differ in shape.

I'll put a single static Field on TestGame, which already holds the shared plumbing: Click, Until, Keys, Xdotool, Home and Folder. Then every test file calls TestGame.Field and casts the result. I'm keeping the non-generic form with casts at the call site rather than the generic one. That matches what most call sites here already do, and the stage file only needs its calls rewritten as casts. Once the local copy is gone, this file no longer needs System.Reflection, and TestGame gains that import instead.

The other problem is in Play. It waits on g.Top.TransitionInOut.Moving only. When Play runs right after the AddProfile flow, or right after the splash screen, the top screen may not yet be MainMenu. A screen that has simply stopped moving satisfies the wait. The next line then reflects "ButtonArcade" off the wrong screen, where GetField returns null and the GetValue call on it throws. The wait has to require g.TopIs("MainMenu") as well as the transition being finished, so the button is read from the menu and clicked only once it has settled.

The click target for ButtonArcade is currently worked out inline from the Text's Position, Width, Height, Origin and Scale, so that the pointer lands in the middle of the text wherever its origin is anchored. The profile tests click texts too, with their own offsets. I'll move that calculation into a Click(Text) overload on TestGame next to the existing Click(Rectangle), so Play just passes the Content of the button. The formula stays the same: the half-size minus the origin, scaled, added to the position.

Two related pieces of flakiness get fixed in TestGame at the same time, and they affect this file indirectly. A click that exits the game happens on its final frame and is never released. The next run would start with the button held and lose its first click, which is exactly the kind of first click Play and ClickWhenStill depend on. So after each run I'll send a mouseup through Xdotool. Also, Folder is hardcoded to Home plus "FarmFables". It should instead find the directory where the game actually writes gamelog.txt, so Saved() reads the right save folder. That needs a look to be sure the game always writes the log before the tests read it.

To check the work, the existing flows have to pass unchanged in what they assert: going back from the map to MainMenu, a single Egg goal on Begin, the gold state and star position on Completed, and the save text. Play should also hold up when it is entered straight after AddProfile, which is where the stricter wait matters. Running the tests back to back after one that ends with Exit will confirm the first click of the next run still registers.